Rolling back a migration that dropped a required field fails when the table still holds rows. The undo re-adds the column as required, but the old values are gone and there is nothing to fill it with. The rollback should succeed, keep the existing rows, and leave that column empty.

Today DropColumnStep.Reverse looks up the dropped column in the `before` schema and yields an AddColumnStep with that ColumnSpec unchanged. Any indexes that used the column are then re-added. If the column was required and had no default, adding it back to a table that already has rows asks the database for a non-null column with no value to put in it. That is probably where rollback breaks. The data was lost when the column was dropped, so the undo can only bring the column back empty.

My fix is to relax the spec only when nothing can fill it: if `column.Default` is null, I add it back with `column.With(nullable: true)`. A column with a default keeps its spec, because the default supplies the value. I'm not making every restored column nullable, and I'm not inventing a placeholder value. I'll update the doc comment to say this. The test should migrate a notes table that has a row, drop the required `title`, roll back one step, and check that the row is still there with `title` null.